When the back key is pressed on the entry page, the quit menu gets activated. This only works if the menu object carries a quitMenu component. A scene whose menu uses the quitMenuTest variant throws on the back key. The back key should bring up whichever quit menu variant is present.

In two places, the back-key handling activates the found menu object with go.SetActive(true). It then calls go.GetComponent<quitMenu>().quitActive = true unconditionally. If the object has a quitMenuTest component instead, GetComponent returns null. Setting the field then fails, so the menu shows but its quitActive flag is never raised. I could make one component type derive from the other or share an interface. That would mean touching those classes, though, and the smallest fix is to check for each component and set quitActive on whichever exists. Both call sites need the same treatment. An object with neither component should still just be activated without throwing. One with both should get both flags set.

The existing back-key theory test should gain an "entry test" case that builds the menu with the test variant. It should expect the same "Entry_Page+menu1" result as the plain variant. The test's menu variable then becomes a MonoBehaviour, and it reads quitActive from whichever concrete type it holds.